The metres-per-degree factor 111320.0 is written out by hand both in AnalysisData.Coordinate and in Telemetry.Xy, which are meant to be exact inverses. If one copy changes without the other, the conversions drift apart. They should share one definition.

Today Coordinate turns local plane metres back into latitude and longitude by dividing y by 111320.0 and x by 111320.0 times the cosine of the origin latitude. Telemetry.Xy multiplies by the same literal in the other direction. Nothing ties the two copies together, so an edit to one quietly breaks the round trip. The same kind of tidying is going on elsewhere, with the Alfano PIN, page size and name prefix literals being replaced by named values. I'll point both conversions at a single MapRegion.MetersPerDegree. A constant already tied to map geometry fits better than a private one in either class. I still need to check that MapRegion actually declares it with the value 111320.0 and that nothing else in the project spells out the literal.

Behaviour should not change. When Origin is null, Coordinate still returns (0, 0), and the cosine term stays the same. A good test takes a few GpsSamples, runs each through Xy and then Coordinate with the same origin, and checks that latitude and longitude come back within a tiny tolerance. Some samples should be near the origin and some at a high latitude. The test should also pin down that Coordinate returns (0, 0) when there is no origin.